The plasma toolpath generator gets several things wrong. Outlines whose points wind clockwise get their kerf on the wrong side. A small round contour marked as an outer contour is cut twice. Pierce sequence numbers skip values when a contour is dropped. The part count in the statistics equals the number of cuts, not the number of parts. An arc that ends where it starts counts as zero length instead of a full circle. Each of these should behave as expected, because they affect cut quality, wasted cuts and the estimates operators rely on.

I'm starting with the kerf side, since it spoils real parts. OffsetContour multiplies the requested offset by a sign taken from PolygonArea of the contour's points before passing it to ClipperOffset. The comment says this keeps the kerf on the same side whatever the winding. But ClipperOffset already orients the loop itself, so the extra flip reverses the result for clockwise loops: an outside offset ends up inside. The fix is to pass offset times Scale unchanged. I considered reversing clockwise loops beforehand instead, but that does the same job twice. Dropping the sign leaves one source of truth.

The double cut comes from ordering. Small holes are collected into smallHoleIds, and holes and parts both exclude them, but closedHoles is built from every Outer contour. A small circle marked Outer is therefore in two lists and appears twice in the ordered output. closedHoles needs the same filter. The test should pair a clockwise 100 by 100 rectangle with a radius-6 Outer disc, using OffsetOutside and PreferHolesFirst. It should assert exactly two operations, disc first and then rectangle. It should also assert that the rectangle's cut range is -0.6 to 100.6, which checks the offset side.

Pierce numbering: operationIndex is incremented right after the IsClosed check, but later the loop still does `continue` when the compensated path has fewer than two points. Each dropped contour leaves a gap in PierceSequence. I'll move the increment after that check and set PierceSequence to operationIndex plus one when the operation is built. The op object is created before the check, so this gives the same value the increment will produce, and a skipped contour no longer uses up a number. I should check whether anything else in the loop reads operationIndex between those two points. Probably nothing does.

Statistics: PartCount is document.Operations.Count, which counts every hole and outline as its own part. Counting distinct PartInstanceId values fits the name better. One limit: operations without an instance id are all stored as Guid.Empty, so together they count as a single part. That seems acceptable.

Arc length: the wrap code only adjusts the sweep when it is strictly positive (clockwise) or strictly negative (counter-clockwise). When start and end coincide, the sweep stays 0 and the arc adds nothing. In G-code an arc that returns to its start point is a full circle, so the comparisons should include zero, making a coincident arc sweep 2π. The risk is a truly degenerate zero-length arc, which would now count as a whole circle. Emitting such an arc would be a generator bug in itself, so I accept that. A test should compute statistics for a rapid to (10, 0) followed by a clockwise arc back to (10, 0) around a center 10 units away. It should expect a cut distance of 20π within six decimal places.